The web service's charge (physical-exam billing) endpoints need to look up a hospital's charge items, with their category and executing-department names, by name, pinyin initials or code. They also need to find the child items of combined charge items. The charge-price data access offers neither today, so the web-service port cannot be completed.

Right now the charge-price DAL interface has just one method, SelectChargePriceById, which returns a single ChargePrice or null. The web-service charge code needs two more read paths. One is a search that is limited to a hospital and skips voided items unless isAll is "1". It matches on CHARGE_NAME containing the input, or on INPUT_CODE or CHARGE_CODE starting with it. Each row also needs the invoice, account, medical-record, bill and finance item names and the executing department's name. The other is the child rows of one or more combined items, given as a comma-separated ID list. I'm returning DataSets and not model objects, because the joined names and the child columns don't fit ChargePrice.

So I'm declaring both methods on the interface, which needs System.Data, and implementing them in the DAL class. The joins must be LEFT joins so that items missing a category still come back. The child query matches on delimited tokens, so that ID 1 does not match 11. Tests should cover the voided filter, the three match modes, hospital scoping, and children for several parent IDs.